The test files' comments still point at tracking labels like "Issue 9", "Issue 24", "J14", "J15", "J40" and "J76". These mean nothing to someone reading the code alone. Each comment should describe the behaviour the test pins down in its own words, so the tests stay readable without an outside tracker.

The header comment of ScreenTests opens with "Issue 9 (GameGui)" and tags the main menu's buttons with "(J14, J15)". The summary on EveryTipTypeShowsAKeyThatHasItsText starts with "Issue 24:". These labels only make sense next to some list that the code doesn't carry. The sentences around them already say what is tested: screens opened via OpenUI get a controller, show the message they were opened with, run the callback and close via CloseUI. The menu buttons open their screens, the Curtain returns to the town, and tips show. So I drop the labels, keep "GameGui" as the subject, and leave the prose as it is. That is better than expanding each label into a longer note, which would only repeat the text beside it.

This is comment-only work, so no behaviour or test result changes. The same cleanup applies elsewhere. NetTests loses "J12", and ExpeditionTests loses J40, J76, J77 and J79, turning them into plain phrases like "Castle intrude" and "the world boss". The other test files probably need the same pass, and I'll search the project for any labels left over.